In the Kugou token-login session exchange, the HTTP response variable is named `r2`. The name suggests a second request, but this method only sends one. It should get a clear name so the method reads consistently and is easier to maintain. Behaviour must stay exactly the same.

The method builds a signed query and sends one request to the login_by_token_get endpoint. It parses the response text as JSON, checks that the status equals 1, and collects the response's set-cookies into a jar. The cookie values in the jar take precedence over the JSON body. The result is held in `r2`, which implies an earlier `r1` that this method doesn't have. A neutral name like `res` removes that confusion. I could instead inline the call into the Json.Parse expression, but the result is used twice, for Text and for SetCookies, so a local variable is still the right shape.

This is a pure rename: the declaration and its two uses in the method change together and nothing else moves. I still need to check that no other local in the method's scope, including earlier parts I'm not editing, is already called `res`. No test needs new expectations. Existing login-exchange behaviour should simply still compile and pass.